The wrapper library only exposes the concrete coclass wrappers such as SubPathsClass, SymbolClass, SymbolLibrariesClass, SystemPrintersClass and TextCharactersClass. It has no matching coclass-named types like SubPaths, Symbol or SystemPrinters. Code written against the application's object model expects to declare variables of those types, write "new SubPaths()" and use foreach on the collections, and today it does not compile. Please add these coclass types for the symbol, sub-path, printer and text-character families in this file, and for the other wrappers across the library, so they behave like a normal imported type library.

Each wrapper here is a ComImport class whose members are InternalCall externs with DispIds, for example SubPathsClass with get_Last, SymbolClass with RevertToShapes, and SymbolLibraryClass with Paste. Clients can only name these *Class types. A type library import normally also produces an interface named after the coclass. That interface inherits the default interface, carries CoClassAttribute pointing at the class, and is what callers see as "SubPaths" or "Symbol". It is missing for every coclass in this file, so code written in the usual style, which declares a SymbolDefinitions or constructs a new TextCharacters, has nothing to bind to.

The fix is to declare, just ahead of each class, a ComImport interface. It inherits the matching VGCore interface, and CoClass(typeof(XClass)) is what lets the compiler turn "new X()" into creation of XClass. I considered the alternative of renaming the classes to drop the Class suffix. That would break every existing caller that uses the *Class names and would lose the interface/class split that COM interop expects, so additive interfaces are the right way. The interfaces have empty bodies because all members come from the inherited VGCore interface.

The base interfaces need care. The collections SubPaths, SymbolDefinitions, SymbolLibraries and TextCharacters also inherit System.Collections.IEnumerable, so foreach works when a value is typed as the interface and not only as the class. Symbol, SymbolDefinition and SymbolLibrary do not. SystemPrinters is the odd one out. It inherits VGCore.IPrnVBAPrinters, not an IVG* interface, its Guid starts 0A9F0001 and does not follow the F31100xx sequence, and I am not giving it IEnumerable. Every other Guid runs through F3110095 to F311009C in the shared pattern. I still need to check each value against the type library by hand, because a wrong Guid here leads to silent failures at cast or call time rather than compile errors.

Adding many new type names into the QuasaVia namespace creates a shadowing risk. Inside the namespace, an unqualified name like Curve now resolves to QuasaVia.Curve before anything brought in by "using VGCore". Wherever a class member relied on an unqualified VGCore type whose name now also exists as a QuasaVia interface, it has to be qualified explicitly. The Segments wrapper's Parent property is one case, and it needs VGCore.Curve. In this file the return types are already written as VGCore.SubPath, VGCore.ShapeRange, VGCore.SymbolDefinition and so on, so they are probably fine. I will still rebuild and scan every file for new ambiguities.

The same treatment has to go to every other wrapper file as well: TreeNodes, Segments, Views, Colors, ColorProfiles, Components, ArrowHeads, BSplineControlPoints, Layers, LocalizableString, Rect, Rectangle, Rulers, CustomShape, CustomEffect and the Struct* option types. Each follows the attribute style already used in its file. Some files use separate attributes, some combine them on one line, and some use fully qualified global:: names.

A test should work through reflection, so that it does not depend on the application being registered. For each new interface it should assert that IsInterface and IsImport are true, that CoClassAttribute.CoClass is the matching *Class type, and that GuidAttribute equals the expected value, with SystemPrinters being the 0A9F0001 one. It should assert that the collection interfaces are assignable to IEnumerable and that Symbol, SymbolDefinition, SymbolLibrary and SystemPrinters are not. A compile-level check that "new SubPaths()" type-checks and has static type SubPaths would pin down the CoClass wiring.